The settings presenter's event handler, like the pause and shop presenters, copies each event payload into a throwaway local before assigning it to SetManager. This adds noise for no benefit. Tidy these handlers so the intent reads directly while behaviour stays exactly the same.

In SetViewPresenter's switch, the CameraChange, ControlChange, MusicVolueChange and SoundVolueChange cases each unbox `o` into a local (cameraType, controlType, musicVolume, soundVolume). That local is used once, on the next line, to set the matching SetManager property. Moving the cast straight into the assignment gives the same unboxing: an int cast for camera and control, a float cast for the two volumes. A wrongly typed payload still throws, so nothing changes at runtime. I leave the misspelled names (the MusicVolueChange event and the UpdateBulr method) as they are, because renaming them reaches beyond this file.

The same pattern sits in PauseViewPresenter and in ShopViewPresenter's Shop case, and I clean those up the same way. In PauseViewPresenter I keep the order that saves the value before SetCamera and SetController, because SetCamera reads the value back. There is nothing new to test here. The existing behaviour, where each event updates the right SetManager property, should still hold.